The shop credit postings and credit-type till postings are tagged with the `CreditNote` transaction type. That type is wrong for these entries. They should be posted to Sage with the plain `Credit` transaction type so their classification there is correct.

Two places assign a transaction type to a credit. The shop credits posting builds a transaction referenced "Shops (Credits)" with the customer account from `ParameterInfo`, and sets `TransactionType` to `TransactionTypeEnum.CreditNote`. The till posting does the same whenever `isCredit` is true. A credit note is a different kind of document from a plain customer credit. Probably these postings record money already taken, not invoice corrections, so `CreditNote` classifies them wrongly on the Sage side. The fix is to use `TransactionTypeEnum.Credit` in both spots. I am not changing the rest of how the transactions are built.

This assumes `TransactionTypeEnum` has a `Credit` member. The other files in this change probably add it or map it, and I still need to check that whatever turns the enum into a Sage posting handles `Credit` the way `CreditNote` was handled. The non-credit till branch keeps its current type. A test should confirm that both shop credits and credit till postings come out as `Credit`, and that non-credit till postings keep their current type.